UI code calls the shared UI helpers (finding a child component, adding a mask collider, writing a label, async texture drawing) as extension methods on Transform, GameObject and widget objects. We want these helpers to stop being extensions and to be called only as plain static helpers, so that the shared helper surface is explicit and no longer pollutes every Transform and GameObject. Panels such as ManualSelectionPanel and the treasure map view must keep working unchanged: same lookups, same click handling, same title text.

Right now ManualSelectionPanel reaches its widgets through extension calls. In OnUIResLoaded it looks up the "BG" sprite through rootTransform, clears and rebinds the BG onClick handler to CloseManualUpdatePanel, then calls CreateMaskCollider on the BG game object. It finds the UIScrollView under "Anchor_Btn" from rootGameObject. While building buttons it finds the "msg_Label" UILabel under each button. The title setter writes the "Title" label, and the BG click-handler setter creates the mask collider again. Each of these is written as if the method belonged to Transform or GameObject.

Once the helpers are no longer extensions, every one of these call sites stops compiling. So I rewrite each one as an explicit static call on UIHelps, passing the former receiver as the first argument. The name, generic type and remaining arguments stay exactly the same. I am not changing behaviour here. The onClick is still reset to null before the handler is added, so reloading does not stack close handlers, and the null checks around m_BG, m_Title and tmpLabel stay as they are. FindChild on rootTransform is a Unity method rather than a helper, so I leave it alone. Wrapping these lookups in private methods on the panel would only hide the same dependency, so I use direct calls.

The same rewrite is needed everywhere else. The map drawing in the Treasure namespace calls DrawTexture_Async on m_mapSlot, and other files probably have similar calls that I still need to find with a project-wide search. A compile of the whole project is the real check. After that, a quick manual run should confirm that the BG closes the panel only once after a reload, the scroll view and button labels resolve, and the title text updates.